The "wait SECONDS" command and the tap handling each advance the game with their own copy of the same frame loop. Both compute a frame count from a duration and FrameTime, then run that many frames. Behaviour is fine, but the duplication invites drift if one copy is changed. Advancing time by a duration should live in one place, with no change in behaviour.

Right now the "wait" case in the command switch loops from zero while i is less than Math.Round(numbers[0] / FrameTime), calling PlayerLoop.RunFrame(FrameTime) each time. The tap path does the same thing with TapTime between Input.SetTouches with a point and the empty Input.SetTouches. It then runs one more frame after releasing. These are identical except for the duration, so I'll pull them into a small private method that takes seconds as a float and runs the rounded number of frames. Both call sites then just pass numbers[0] or TapTime.

I keep the rounding exactly as it is, and I keep the single trailing RunFrame after the touch release outside the helper, so tap timing doesn't shift. A zero duration still runs no frames, and the "wait" guard already rejects negatives. The "wait" case keeps returning null. Any tests should confirm that a wait of a given length and a tap still advance the same number of frames as before.